The Platinum Pro house tests do not yet cover three things that matter in the field. First, the Control tables "Temperature Curve" and "Humidity Treatment", and the Curve status hot key, must read and convert using the table sizes in the shipped ControllersCommands.DB. Second, a house must load again on the next start from the configuration saved on the first load when the signatures match, and then build its menus the way the site does. Third, device groups must get their names from the language file's DeviceGroup_ rows, because the Pro's language file has no device section.

The test class already has a house that is loaded once against a simulated controller. It has a FocusOnTheHouse helper that puts the house in focus as clsSite does, and an Errors() helper that appends diagnostics to assertion messages. The existing facts cover the first load. Three paths that a real site goes through afterwards are not pinned down yet. Any of them could break quietly if the shipped DB's table structures, the saved-configuration path or the language file's group rows drift.

For the Control tables, I want to drive them the way the UI does. I make SettingTablesScreenPanel visible and call SetReferenceToRequestedControllerTable with category "CONTROL" for each key. I wait with ProgramController.WaitFor until ReadingControllerTableTimer stops. Then I assert that ReadingTableProcessState is READING_DATA_DONE, and I put the key in the message so a failure names the table. I could build the tables directly instead, but that would skip the timer-driven read, and the read is where a wrong size would show up. The hot key is built by CreateRequestedHotKey, which is non-public on cControl_PlatinumPro, so I invoke it through reflection with HotKey_E.CurveStatus and get the table from the ByRef slot of the argument array. Then I call ReadData(ID, 0US) and CopyData(FromDevice). If the size conversion is wrong, CopyData probably throws, and that fails the fact without a separate assertion.

For the second start, the point is that a fresh cControl_PlatinumPro with the same identity finds matching signatures and takes the saved configuration rather than reading the program configuration again. I set it up the way the first house is set up: ControlNumber ID, grid column 1, PLATINUM_PRO, little-endian, memory version 26, and firmware 6.01, with major 6 and minor 1. I get its commands from Utilities.GetControllerCommandsData and set up the main screen from m_objMainScreen. Then I run the load sequence: the signature, the hardware map, the devices group definition, the IO map, and one ReceiveOnce. I assert LoadConfigProcessSucceded. After that I follow the order I believe clsSite.LoadControllerSucceded uses: language CSV, table preferences, extra configuration data, special members, main screen table data, and finally BuildMenu. I should check that order against clsSite before relying on it. Asserting BuildMenu is the real end-to-end check, because menu building is what fails if the saved configuration is incomplete.

One edge case: this fact depends on the first house having already saved its configuration. I need to confirm that the fixture's constructor does that load for every fact and does not rely on the order the facts run in. A single ReceiveOnce may also not be enough if the saved path still issues requests. If so, LoadConfigProcessSucceded will fail with the Errors() text, which tells me what to change.

For the group names, I read the private field m_objDevicesGroupsManager through reflection. I assert that GroupKeyName(3) and GroupNameForDisplay(3) are non-empty for output group 3. Checking that they are non-empty, rather than checking exact strings, keeps the test from breaking when the language file is retranslated. It still catches the real failure, which is groups left unnamed because the code looks for a device section the Pro's file doesn't have.

If any of these fail, the fix belongs in the production code: the table sizing, the saved-configuration path, or the group-name lookup. The tests should pin behaviour and not paper over it.